The extraction dialog's code is cluttered with redundant casts: boxing casts to object around values passed to string.Format and stored in Tag, upcasts to Control when adding controls, toggling visibility or passing the form to the message helper, and a cast to IButtonControl when setting AcceptButton. They make the form hard to read and maintain, and the crop dialog has the same problem. I want this form cleaned up so it reads like ordinary hand-written C#, with no change at all in behaviour. The Start/Cancel flow, the close confirmation, progress text and the final state must all work exactly as they do now.

Right now ExtractVideoForm wraps almost every argument in an explicit cast the compiler would insert anyway. The constructor and the completion and failure branches write `(object) 0` or `(object) 1` into `btnCancel.Tag`. The string.Format calls for the title, the status line, the per-file progress text and the failure message cast each argument to object. `OnLoad` and `btnStart_Click` cast the buttons to IButtonControl for AcceptButton. The visibility chains cast `btnCancel` to Control, and the designer section casts each child to Control before `Controls.Add`. `OnClosing` also passes `(Control) this` to `MessageHelper.ShowMessage`. All of this is noise, and I want to remove it without changing what runs.

Most of the casts are plainly redundant. Assigning an int to an object-typed Tag boxes it implicitly, so `Tag = 0` and `Tag = 1` still store boxed ints. That matters because `OnClosing` unboxes with `(int) this.btnCancel.Tag == 1`. That unboxing cast is not redundant and stays. An unbox only works if the stored value really is a boxed int, and an int literal gives exactly that. For string.Format, a single string argument binds to the one-object overload and three arguments bind to the three-object overload, so `fileIndex + 1` and `mediaFiles.Length` are boxed just as before and the output is unchanged. Upcasts to Control and to IButtonControl are implicit reference conversions, so dropping them changes nothing as long as member lookup lands on the same member.

That condition is where I need to be careful, and I can't wave it through. `((Control) this.btnCancel).Visible` deliberately binds to Control's Visible. If the concrete type of `btnCancel` declares its own Visible with `new`, then dropping the cast would call a different property. The same goes for `MessageHelper.ShowMessage`. If it has overloads, for example one taking a Form or an IWin32Window next to one taking a Control, then passing `this` without the cast could pick a different overload. I still need to look at the button's class and at MessageHelper's overloads before trusting those two edits. The Tag, string.Format and `Controls.Add` cases don't carry that risk in the same way. `Controls.Add` takes a Control, and the concrete types only add derived members.

I'm choosing a pure cast cleanup over a wider refactor the code seems to invite. I could fold the magic `Tag` values 0/1 into a proper field, or rework the visibility chains, but either would change the logic I'm trying to keep fixed. The comments that explain Tag 1 meaning "finished or failed, close without asking" stay as they are, because the meaning is unchanged. `AcceptButton`, `btnStart.Location = btnCancel.Location`, `Application.DoEvents()` and the stop-previous-extractor step are also untouched apart from the casts.

The same sweep belongs in SelectCropForm. There the item adds, the title and ffmpeg-argument Format calls, the Invoke delegate, the Bitmap constructors and the exited-handler lambda carry the same kind of casts. The lambda case needs a check that `AddExitedHandler` has only one delegate-typed overload, or the bare lambda could become ambiguous. The Bitmap case needs the Stream and Image constructors to still be the ones chosen, which they should be, since FileStream and Bitmap convert most specifically to those.

To verify, the project must compile with no new ambiguity errors. The extraction dialog should then behave identically. Before Start, only the description and Start are visible. After Start, the state label, progress bar and Cancel appear, and Cancel becomes the accept button. Closing mid-run asks for confirmation, while closing after completion or failure does not, which exercises the Tag unboxing. Progress text still reads "抽取中(n/total)... pct" with the right numbers, and a failure shows "处理失败：" followed by the message.